Three things in the order (Bestellungen) tab need to hold, and the tests should guard them. Asking the database for an order that does not exist must fail cleanly without blocking the next query. On Mono, choosing a guest or cake with the arrow keys and pressing Enter leaves text in the combo box but no selected entry. Saving then must reject the input with the usual "kein gültiger Gast" or "kein gültiger Kuchen" message instead of saving a half-chosen value. Deleting an order must put its cake back in stock.

The database layer probably runs its queries on a shared command and connection. If getBestellung is asked for an id that is not there, such as 9, it throws. If the data reader opened for that query is not closed on the way out, the next query on the same command fails as well. So the test I want calls getBestellung(9), accepts any exception, and then checks that getBestellungenTabelle still returns its single row. The same pattern needs covering for guests and cakes, and the guest and cake tests get matching cases in which a record is deleted behind the form's back.

The validation test builds on a quirk of Mono's ComboBox. After Return in its text field it keeps the text but reports no selected index. The save handler has to treat that state the same as no choice at all. I drive it through a small test helper that raises a key press of '\r' on the combo's inner text box, because setting SelectedIndex alone never reaches that state. In the existing sequence, each choice of guest and cake first goes through Enter and a save, which must give a second "kein gültiger Gast" and a second "kein gültiger Kuchen". Only then does the ordinary SelectedIndex choice let validation move on to Menge and Preis. The expected message list therefore grows to six entries in that order. The assertions that order 2 keeps KuchenId 0 and that the cake stock stays at 8 remain as they are.

For deletion, the current test only checks the remaining guest column and the guest total. I add a check that getVorratKuchen(2) is 8 again after the Kirsch order is removed, so stock handling cannot drift silently when the delete path changes.